The scope class exposes a static ProgressIndicator property that can only be set, never read. Anything outside the class that wants to check which indicator is currently wired up, or reuse it, has no way to do so. The static property should be readable as well as writable, keeping its name and its role of reporting the loading of scope data files. How scope files load and how progress is reported while they load should stay exactly as it is now.

Right now the class keeps a private static field, progressIndicator, behind a public static ProgressIndicator property with only a setter. The file-loading code uses the field directly. It enables the indicator, sets the message to the file name, and sets the maximum to the number of Sample nodes. It updates Current every 100 samples and disables the indicator in the finally block. Because the property has no getter, callers can assign the indicator but never read it back.

The simplest fix is to make it a static auto-property with both get and set, and delete the backing field. I could keep the field and add a getter, but that leaves two names for the same thing. Dropping the field leaves one place the value lives. The loading code then goes through ProgressIndicator instead of progressIndicator, and each step stays the same. The message is still the file name, the maximum is still sampleNodes.Count, and Current still updates on counts divisible by 100.

One edge case stays as it is today. If nothing ever assigns the indicator, the first access while loading a file fails with a null reference. That failure also hits the finally block. A getter doesn't cause this or fix it. A test should assign an indicator, read it back through the property, and load a file with a few hundred samples. It should then check that the maximum matches the sample count and that IsEnabled ends up false.